The generated message classes call the `XmlManagedMsg.Cdef` and `XmlManagedMsg.Fdef` constructors with named arguments. The parameter names they use differ from file to file. Examples are `typeName`/`nameSpace`/`classFieldId`, `name`/`type`/`id` and `nativeName`/`fieldType`/`isList`. That ties every generated class to one spelling of the constructor's parameter names. These classes should build and describe their classes and fields the same way no matter what those parameters are called.

Today `GetContainersResponse` names every argument in its calls. In `getClassDef` it passes `typeName`, `nameSpace` and `classFieldId`. In `getFieldDef` and `getAllFields` it passes `nativeName`, `fieldType`, `fieldId`, `isList` and `isMap` when it builds the `containers` field. Other message files use other names for what is probably the same constructor, and one uses `currentClassId` on the `ProtoClass` attribute. So at most one naming scheme can match the real declarations. The others probably fail to compile, or break as soon as a parameter is renamed. I will drop the names and pass the values by position. That removes the dependency on names entirely. The alternative is to pick one canonical set of names and rewrite every file to it, but that still breaks on the next rename. The same fix has to go into every generated file, including the `ProtoClass` attribute argument.

The risk is argument order. Named arguments can be given in any order, but positional ones cannot. I have to confirm that the declared parameter order really is name, namespace, id for `Cdef`, and name, type, id, list, map for `Fdef`. This matters most for the two booleans, since swapping them compiles silently. A test should build the class and check two things. First, `getClassDef` returns "GetContainersResponse", "AppMsg" and 516111433. Second, `getFieldDef(11027474)` and the appended entry in `getAllFields` both describe `containers` as a message-typed list that is not a map.